When the Olympic game-over animation plays a second time on the same component, its top rings come out spaced with the 11-card step instead of the 10-card step, so they no longer close. Every run of the animation should lay out the rings the same way.

The public field Angle starts at 36, and the doc comment says 10 × 36 = 360, so a 10-card ring closes exactly. StartEffect then overwrites Angle with 360/11 for the lower rings and never puts it back. The top rings read Angle before that overwrite, so they are correct only on the first call. On any later call on the same component the field still holds 360/11, and the top rings are built with the wrong spacing. The fix is to set Angle to 36 in StartEffect, next to BaseRotateAngle and before the top rings are built, so every run starts from the same value.

Another option is a separate local angle per ring group. But Angle is public and the rest of the method reads it. Resetting it keeps the change small and leaves the lower-ring logic as it is. I'll update the doc comment to match. A test should call StartEffect twice and check that the top-ring cards are 36 degrees apart both times.